On the role edit page, the arrow buttons between the "available" and "chosen" list boxes do not work on the server. This affects role members, administered roles and administered users. A user picked and moved across is not carried into the role when it is saved. The schedule group page's job lists already behave correctly. The role page's three pairs of lists should behave the same way: moved items stay in the chosen list, each item appears only once, and they are saved with the role.

Today EditScheduleGroup has four private handlers bound with Handles clauses. To the right copies the selected or all items of lbAvailable into lbChoosen, skipping any value FindByValue already finds. To the left removes the selected items from lbChoosen or clears it. lbAvailable always keeps every job. EditRole needs exactly this behaviour for three list pairs. Copying the handlers would mean sixteen near-identical methods across two pages, so I'd rather move the logic into one shared class that takes the two list boxes and four buttons and attaches the click handlers itself.

Because the handlers are attached with AddHandler instead of Handles, they must be attached on every request, before postback events are raised. That means page load, and outside the IsPostBack = False branch, which only fills the controls on the first request. In EditScheduleGroup I place the call right after the Try/Catch that redirects to the error page, ahead of that branch. The old Handles-bound methods have to go. If they stayed, each click would run twice. For the right-hand moves the duplicate check would hide this, but it is needless. The doc comment moves with the logic to the shared class. The population code, with its note that saved jobs missing from the available list are dropped, stays as it is. EditRole gets three calls, one per list pair, after its access check.

For tests, the existing schedule-group test should keep passing: post a selected job with btnMoveSelectedItemsToRight, then save. A new role test should add a user, pick it in lbAvailable on EditRole.aspx?Mode=A, move it right and save. It should then check that the page returns to Roles.aspx, that the new role is listed, and that its user roles hold exactly that user's ID.